Two problems show up in the generated wrapper code. When a new element is inserted and the schema lists earlier siblings, but none of them is in the form yet, the element is not placed as the first child of its parent. It only gets placed correctly when it has no earlier siblings at all. Also, the generated IndexOf gives a zero-based position while a list is still new, but a one-based position once the data is in the form. Callers get different answers for the same item depending on state. Both should behave the same in every state.

The generator builds an insert-first-element method that reads the name of the previous sibling from the schema. If that name is not empty, it runs a for loop that walks backwards through earlier siblings looking for one that exists in the navigator. Otherwise it declares the parent node and runs insertFirstChildCheck. The trouble is that the "insert as first child" path only sits in the false branch. If there are earlier siblings in the schema but none of them is in the form, the loop runs out and control probably leaves the method without inserting anything. That is the case users hit when they fill in an element whose predecessors are all optional and absent.

My fix keeps the single condition noPreviousSiblingCheck and uses it as the loop's test expression, so the walk ends as soon as the previous-sibling name becomes empty. After the loop, in the true branch, I add the same parentNodeVariable and insertFirstChildCheck statements the false branch uses. When a match is found, the loop body presumably inserts and returns, so the trailing statements only run when nothing matched. I still need to check that the loop body really returns on success. If it does not, the element would be inserted twice. I also want to confirm that the same statement objects can be shared by both branches in the CodeDom graph. I reuse them rather than building a separate helper because both branches need identical code.

For IndexOf, the new-list path returns InternalList.IndexOf(item), which is zero-based. The form path counts positions the way the form does, which is one-based. So I add one in the new-list path. For the item-based overload, IndexOf returning -1 would turn into 0, which is a valid-looking answer. To avoid that, I also require InternalList.Contains(item) in the condition. A new list that lacks the item then falls through to the enumeration below and ends at the -1 fallback. The second IndexOf overload gets the plus-one offset as well, so both overloads agree on the base.

Tests should cover several cases. Inserting an element whose schema predecessors are all missing should make it the parent's first child. Inserting after an existing predecessor should still place it right after that predecessor. For IndexOf, the same item should give the same one-based index before and after the list is written to the form. An item that is absent from a new list should give -1, not 0.